The level details, level complete and level failed windows show the same "top list off" placeholder no matter what the friends top list state is. Signed-in players never see their friends' scores, and players who have not granted the friends permission never see a prompt asking for it. The social windows (invite, send lives, mail and the rest) are also not reachable from the game's controller. Each window should show its proper top list form for each state, and the social windows should be wired in so the friends features work end to end.

Right now the window builder sets up MenuLevelDetais, MenuComplete and MenuFailed with a chained assignment. toplistoff, topliston and toplistpermissionoff all point at Prefabs.toplistOff. Whatever state the menu scripts switch to, they instantiate that one placeholder, so the "on" and "permission off" forms cannot be told apart. This was probably a stopgap while no social prefabs existed. The new Social builder now makes topOn, a top list with the friend top rows and invite rows, and topPermissionOff, so I can point each field at its real object.

Social.Build runs before Windows.Build in the game's startup, so Social.topOn and Social.topPermissionOff are ready when the windows read them. I keep toplistoff on Prefabs.toplistOff, since the signed-out form is unchanged. At the end of Windows.Build, once the controller (ic) has its booster, offer and chest menus, I call Social.Wire(ic). That hands it the invite, send-lives, mail and other social windows, so the window builder never needs to know each social field by name. Wiring there, rather than inside Social.Build, is needed because the controller only exists after Windows.Build creates it. I still need to check what Wire assigns, and that no other window still takes the placeholder for its "on" state.

A test should open each of the three windows in the signed-in, signed-out and permission-missing states. Signed in, it should see friend top rows. Missing permission, it should see the permission-off form. Signed out, it should see the old off form. It should also confirm the controller's social window references are set after the build, for example by opening the mail or invite window from the map.